Weapons that share an ammo class should fire identically: each round in a class takes the flight of the strongest round in it (velocity, mass, damage multiplier), and a gun loaded with that class fires at that velocity. Nothing in the combat tests checks this, so a regression in the weapon normalizer could silently let guns of the same caliber diverge again. A test is wanted that locks this in.

The combat tests already have helpers for holding and dropping a gun and for running host frames. None of them touch the weapon normalizer's handling of ammo classes. I want one test that builds an ammo class from two cartridges: the held gun's default cartridge and a stronger one. The stronger one comes from GameWorld.CreateCartridge at 700 velocity and a 1.5 damage multiplier, with its projectile mass set to 0.02. I put that pair into AmmoInventory.Instance.mediumAmmoGroup as a fresh AmmoGroup, then call WeaponNormalizerModule.OnSceneReady and run 100 frames, because the normalizer probably does its work over several frames and not all at once. The test asserts the status line "2 cartridge(s) normalized across ammo classes" and the velocity, mass and damage triple on the gun's default projectile. It then fires the gun and checks muzzleVelocity, so the test pins what actually leaves the barrel and not just the data. AmmoGroup, CartridgeData and ProjectileData need the Il2CppSLZ.Marrow.Data using.

Cleanup matters because the inventory is a shared singleton. In a finally block I null mediumAmmoGroup, run the normalizer again with the same frame budget, and drop the gun, so later tests don't inherit a modified medium class. I still need to check whether re-running the normalizer restores the gun's original round values, or whether they stay mutated on the default cartridge. If they stay, the cleanup may need more than this.